Optional survey questions currently accept any answer at all, including answers that are malformed or out of range. A required Ratio question with no answer fails with an index error instead of a clear argument error. Unanswered optional questions should still pass. Any answer that is given should be checked by its type's rules.

Today ValidateResponse calls ValidateOptionalResponse for an optional question and then returns at once. Because of that early return, an optional Ratio answered "loud" passes, and the tests even pin this down as expected. For required questions, ValidateSingleResponse only rejects more than one entry, so an empty array goes on to ValidateNumber. That reads response[0] and throws IndexOutOfRangeException. I'll keep the optional short-circuit only for an empty response, so an optional answer that is actually given goes on through the null/length checks and the per-type switch. ValidateSingleResponse will also throw ArgumentException("A response is required") when the array is empty.

With that, the comments claiming single types accept zero entries, and the note about the IndexOutOfRangeException, become false and should go. The doc summary needs rewording too. Tests should drop the optional "loud" case. They should assert that a required Ratio with no answer throws ArgumentException, that an optional Select with no answer passes, and that an optional Select answered "z" throws ArgumentException.